The push-service tile asks whether to enable push notifications every time it is tapped, even after the user has already said yes. Once push is enabled, tapping the tile should open the push settings instead of asking the question again.

Today the EnablePushService case always shows a message box built from pushMsgBoxTitle and pushSvcGemeinde. The button set depends on the platform, Yes/No on some. It never checks whether the user has already agreed. So a user who has enabled push keeps getting the same question and has no direct way from this tile to manage push. The stored PushEnabled setting, read through SqlDatabase.getSetting<bool> with a default of false, already holds the answer. I can check it at the top of the case.

When the setting is true, I set lcd.TargetFunktion to PushVerwalten and jump into that case with goto case. That reuses the existing management code instead of copying it. Setting TargetFunktion first matters in case later code or navigation reads it, which I should still confirm. When the setting is false, or has never been stored, the question is still asked. I also need to check that the Yes branch actually saves PushEnabled, probably elsewhere, or the check never becomes true. A test should cover both paths: with the setting false the question appears, and with it true the PushVerwalten behavior runs.